On the new-customer e-signature iConfirm page, a transient error while polling the request status stops polling permanently. Only M0678 shows an alert whose OK button restarts polling. Any other non-page error leaves the page idle with no message and no way forward. Polling should keep going through such errors. It should stop only for unsuccess-page results or M0678.

In the polling loop that calls NewESignatureIConfirmCheckRequestStatus, any IsError result sets breakloop straight away, before any branching. After that the code either routes an IsUnsuccessPage result to the unsuccess page or builds a ResultEntity and calls PostEventFail and ShowDisplayAlert. ShowDisplayAlert only does something for M0678, and its OK button is the only path that restarts polling. So every other non-page code ends the loop silently. I make setting breakloop conditional on result.IsUnsuccessPage.Value or an upper-cased ErrorCode of "M0678". I keep the existing branches as they are, so M0678 still stops polling until its alert restarts it, and other codes just fall through and poll again after the delay.

The condition reads IsUnsuccessPage with .Value, so an error result still has to carry a value for it, just as the branch below already assumes. I also update the comment near PostEventFail, which still claims non-page errors stop polling, and the one in ShowDisplayAlert. The existing-customer QR page has the same flaw and needs the same fix. Tests should pin three cases: a non-M0678 non-page error keeps polling and posts no alert, M0678 stops polling until OK, and an unsuccess-page result stops polling.